The IDT clock generator drivers cast every register offset to a 32-bit unsigned integer before handing it to the SMBus manager's ReadByte and WriteByte. This is noisy and probably no longer matches the offset type the manager expects. The offsets should be passed as-is, consistently, across all these drivers.

In this driver, one routine reads register 0x85 through offsetValue. Another routine reads 0x81 into cr03 and 0x87 into cr07 through writeValue. Each offset is wrapped in (uint) at the call site. The sibling IDT drivers do the same thing, one of them spelled as (UInt32), and some also cast literals such as 0x80 and 0x95 directly. The casts add nothing. If the SMBus manager's offset parameter is now a narrower type, probably byte, they would get in the way. I still need to confirm the exact parameter type and how offsetValue and writeValue are declared.

I'll drop the casts and let the variables or literals pass straight through, rather than adding an overload or a conversion helper. Every offset used here fits in a byte, so the addressed registers stay the same. I'm leaving the surrounding read and modify logic alone. The same edit has to go through every IDT driver that makes these calls. A test with a mocked SMBus manager should confirm the calls still reach 0x85, 0x81 and 0x87 on SlaveAddress.